The macro code in this class carries a handful of redundant statements that make it harder to read and that code analysers flag. There are dead assignments that are overwritten right away. A temporary is used only to call one method. Each branch of the firmware-key translation compares a bool to true and assigns the same variable inside the ternary arms. I want these spots tidied so the code says what it means. Behaviour must stay exactly the same: the same nodes are removed, the same actions are rebuilt, and the same firmware codes come back for every key and up/down state.

Today KBHookTurnFwkey maps mouse buttons and a few modifier virtual keys to firmware codes. For example, 0xf0 becomes 248 on key up and 120 on key down, and anything else goes to Framewrok.Tools.KBHook.VKToFWCode. Each branch is written as `fwmap = (IsKeyup == true) ? fwmap = 248 : fwmap = 120`. That assigns fwmap inside whichever arm runs and then assigns the result to fwmap again. It compiles and gives the right value, but the nested assignment is noise and reads like a mistake. I'll reduce every branch to `IsKeyup ? up : down` and keep each pair of numbers exactly as it is.

There are other small things. In the macro-root removal, the local pNode exists only to call RemoveChild, so I'll call it on GetRoot() directly. GetRoot() is probably never null there, since the old code used pNode without checking, so inlining changes nothing. In the two loops that strip "Action" children, `childElement = null;` is immediately overwritten by SelectSingleNode, so it does nothing and I'll drop it. In the step-parsing code, `map = stp.map;` is overwritten on the next statement by the KBHookTurnFwkey result, so it is a dead store too. The comment above that statement stays because it explains the conversion.

I'll avoid bigger rewrites, such as replacing the if/else chain with a lookup table or a switch. A table would be tidier, but it widens the change and makes it harder to confirm that every up/down pair survives unchanged. Keeping the chain means a reviewer only has to check that the two literals in each branch keep their order. The edge to watch is exactly that ordering: the up code must stay first (248, 249, 250, 251, 252, 254, 242, 240, 241, 243) and the down code second. No callers need to change, because no signatures or return values move.

A test should pin KBHookTurnFwkey for each special map value with IsKeyup true and false against the codes listed above. It should also check that an unlisted key still defers to VKToFWCode. For the XML paths, a round trip should confirm that macro-root removal and Action replacement leave the same document as before.